The fox can be hit by thorns from the wrong season. If the player switches season while the fox is still flickering from a hit, the season filtering can end up wrong once the flicker ends. The new season's enemy thorns may not hurt, and the other season's thorns may hurt. Only the current season's enemy layer should ever harm the fox, however the switch lines up with the hit-invulnerability window, because season puzzles rely on the inactive season being harmless.

Each season has its own enemy layer: 28 for A and 29 for B. The player behaviour has SetSeasonIgnoreLayerCollision, which decides which of these layers the fox collides with. The season manager's Update does not reapply this state today; in season B it only charges mana. So the collision setup is probably applied at switch time and adjusted by the invulnerability logic. When a switch happens mid-flicker, these two paths probably overwrite each other, and after the flicker the wrong layer is ignored.

I will have the season manager call player.SetSeasonIgnoreLayerCollision every frame in Update, guarded by a null check on GetPlayer(), so the layer state always follows the current season and the player's invulnerability. One alternative is a hook where invulnerability ends that re-derives the season state. That couples the character to season timing and still misses other orderings. Reasserting the state each frame is cheap and cannot drift. It does assume SetSeasonIgnoreLayerCollision itself takes invulnerability into account; the comment I'm adding implies that, but I should confirm it.

The test adds two helpers. Thorn places a trigger box with CDralaviaGiveDamageToPlayer dealing 10 on a given layer. Touch moves the fox onto a thorn for one frame, then back to the start. First it checks that in season A the B thorn does not hurt, so health stays 100. Then the fox takes a hit to start the flicker, I tap L to switch, and step 90 frames. By then the flicker has probably ended, and the A thorn should leave health at 90 while the B thorn brings it to 80. Switching back and repeating should give 80, then 70.